The WPF renderer for the native EPG events list does not compile. It imports the old `PriroRel.MyViews.UIEPG` namespace and names the native list type by a path that no longer resolves. Restore the build so that WPF can draw the EPG list with its native list again.

The renderer imports `PriroRel.MyViews.UIEPG`, but the Forms-side EPG views live in `PriroRel.MyViews.UIEpg`. The casing differs, so C# does not resolve it and `NativeEpgEventsListView` becomes unknown. The `_List` field and the construction in OnElementChanged also use `NativeEpg.WpfEpgEventsListView`, relative to `PriroRel.WPF.NativeViews`. The list class is declared in `PriroRel.WPF.Renderers.NativeEpg`, so that relative name misses it.

I will fix the using and qualify the type as `Renderers.NativeEpg.WpfEpgEventsListView`, which resolves through the enclosing `PriroRel.WPF`. I could add a using for that namespace instead, but partial qualification keeps the style of the channel-list renderer, which gets the same treatment. Other files move along with this. The list's AfterFormsRendererInit now points at `NativeViews.Helpers.RendererNavigationHelper`, and the events-mode enum is now `EEventsMode`. Any other references to `UIEPG` still need a look. A build of the WPF project that creates the EPG list through the factory pins this down. It should also check that `_View.Renderer` gets set, so that RefreshList and SetSelectedItem reach the native list.